In a place's comment list, comments written by a featured user (user "1", Demo, a super star) look the same as ordinary comments. The list should show a star mark on such comments so readers can tell who is featured. The existing commenting-and-replying test should also confirm the mark appears only where it belongs.

The test Commenting_and_replying_to_a_comment_while_an_empty_comment_sends_nothing builds a place with a comment from a random Someone(), opens the comment pivot, waits for "items=2" and replies. Nothing checks how each comment row is decorated. The comment item type, hello.Misc.PlaceDetailCommentItem, probably needs Star_yellow, Star_blue and Star_red visibility properties. These would be set from the author's star level and bound in the commentList template. That work lives in other files and still needs a look there.

For the test, I make the other commenter State.Users["1"], the Demo user, who should be a super star. Using a random user would make the expected marks unpredictable. I read commentList's ItemsSource as PlaceDetailCommentItem and project the three visibilities. I then assert that the first item shows all three collapsed and the second shows only yellow visible. That pins down both the default case and the star case. It also checks that blue and red stay hidden for this user. The rest of the reply flow stays unchanged, and the reply_uid now carries Demo's id.